The command-mode banner "ENTERED LOCAL CONTROL MODE" goes unnoticed when it arrives split across reply chunks after other text has already been received. The only time the reply cache is reset is when a baud probe starts, so it also keeps growing with every reply. The banner should be detected wherever it lands, and the cache should not pile up stale text.

Right now receptionData appends each chunk to cache. It treats the banner as found only if it sits at index 0 of either the new chunk or the whole cache. The cache is cleared only when a baud probe starts. So if any earlier text is already in the cache, a banner split across two chunks never begins the chunk and never begins the cache, and it is missed. Nothing trims the cache after a match either, so old banner text stays in it.

I'll keep the check that the chunk starts with the banner, but accept the banner at any position in the cache. Trimming the cache some other way would be more work. Once the banner matches, I'll clear the cache, so the banner already handled can't fire again on the next chunk. I'll update the comments on cache and receptionData to match. A test should feed "noise" plus half the banner, then the other half, and expect a match. Then it should feed one more unrelated chunk and expect no second match.